The serializer test fixture says it isolates each test's local application data on both Linux and Windows, and it sets LOCALAPPDATA as well as XDG_DATA_HOME to do so. Setting LOCALAPPDATA does not actually redirect where .NET looks on Windows. The setup should only touch what has an effect, and its comment should describe honestly what the isolation covers.

Today the SerializerServiceTests constructor creates a fresh temp folder, saves the current XDG_DATA_HOME and LOCALAPPDATA, and points both at the folder. Dispose restores both and deletes the folder. As I understand it, .NET resolves LocalApplicationData on Linux from XDG_DATA_HOME, so that redirection works. On Windows, GetFolderPath asks the shell for the known folder and probably ignores the LOCALAPPDATA variable. Setting it therefore isolates nothing and only changes the process environment for the test's lifetime. The doc comment claims Windows coverage that does not exist.

I'll drop the LOCALAPPDATA field, the set and the restore, and reword the summary to say the isolation goes through XDG_DATA_HOME, which .NET follows on Linux. The XDG handling stays as it is, including creating the folder first, because GetFolderPath returns "" for a missing one. The fixture remains in the "Local application data" collection so tests that change the environment don't run in parallel. Isolation on Windows is still an open question and needs a separate look. The existing tests should still show that nothing is stored at first on Linux, and that the folder is cleaned up afterwards.